The friendship, versus and season match result tests each walk through the reward pick by hand, and the three copies are nearly identical. Each waits for the cards to turn over, picks a slot, checks that the slot shows ItemTBL 20001's name, presses Next, and checks that the reward page shows the same name. Only the paths and slot differ. Keeping three copies in step is error-prone. I want one shared walk-through that all three tests use, with the checks unchanged.

In this test the reward-pick step builds a path under FriendShipMatchResultSceneUI(Clone) and reads MatchRewardPickUI from goRoot_RewardPick/MatchRewardPickUI(Clone). It runs until isPicking, sends OnPicked to slotRoots[2]/MatchRewardPickSlot, and checks label_ItemName under ItemUnit128P(Clone) against Manage.Utility.GetItemName(20001, 1). It then sends OnClickNext to the pick page and checks uiRewardPick/label_Value on FriendShipMatchRewardViewUI(Clone). The versus test does the same with a lowercase "goRoot_rewardPick". The season test uses root_rewardPick/prefab_rewardPick(Clone) and slotRoots[1].

Because the picker's location under its page and the chosen slot really differ, the shared helper takes four strings: the page path, the picker path relative to the page, the slot name, and the reward page path. I put it next to Send and Run in VersusTests as an internal static method, so the friendship and season tests can call it as VersusTests.PickReward. Passing the picker as a relative path keeps the casing differences ("goRoot_RewardPick" vs "goRoot_rewardPick") in the callers and out of the helper.

The season test used to look up the item label with EngineLoop.FindPath, while the others used picker.transform.Find. In the helper I use transform.Find on the picker, which reaches the same child. The comment about item 20001 moves onto the helper. The tests themselves stay the proof: each flow should still fail if the picked card or the reward page shows a different item name.